The DR step classes no longer agree on node identifiers. Each one looks up the Z-axis and related nodes under its own spelling, such as NodeDRZAxis, DrZAxis or MIDI_DR_Z_AXIS, and several carry unused usings. Every step should use the same NodeIds names so the project compiles and resolves the same nodes.

In this step, InitializeNodes builds DRZAxis from NodeIds.NodeDRZAxis and then throws StepFailedException if the DRZAxis service reference is null. The other DR steps use several names for the same node: NodeDRZAxis, DrZAxis, DR_ZAxisMotor, DR_Z_AXIS, MIDI_DR_Z_AXIS, and DRZAxis. They also differ on the master and fluidics nodes. My working assumption is that NodeIds now exposes one set of names, AxisZ for the Z axis and DRMaster for the master, and that the old spellings probably no longer resolve. I'll point this step at NodeIds.AxisZ and leave the null check and its message as they are. I'm choosing the shared name rather than adding per-step aliases, because aliases would keep the drift going.

The usings for StepInterfaces.Views, USBLib and Dna2Main.DeviceConfiguration look unused here, so I'll remove them and let the build confirm that. The other DR steps need the same renames. Where a file mixes Exceptions.StepFailedException with TestStatus references, those need checking too. A test should confirm that the step obtains the Z-axis service through AxisZ, and that it still fails with the same message when that service is missing.